Other parts of the GeoAPI code refer to geometry types by names that GeometryType does not have, such as LineString, POLYGON, Multipolygon, Unknown, MultiPoint, M and Z. Because of this, those parts do not compile against the enum. Each of those names should be accepted and should map to the existing Unspecified, Point, Line, Polygon or MultiPolygon value, so that the callers build and behave the same as if they had used the canonical names.

GeometryType defines only Unspecified, Point, Line, Polygon and MultiPolygon (= 4), but callers use many other spellings and variants. Renaming every call site would spread the change across code I would rather not touch, so I am adding enum members that take the existing values. Unknown, Undefined and NullGeometry map to Unspecified. MultiPoint and the point spellings map to Point. LineString, MultiLine, ST_MultiLineString and M map to Line. The polygon spellings, including the oddly spelled Polyon, and Z map to Polygon. Multipolygon and multipolygon map to MultiPolygon. C# is case-sensitive, so point and Point are separate members that hold the same value. M and Z have no real geometry meaning here; I give them non-point values only because, as I understand it, ShapefileSize distinguishes only point from non-point. The comment I leave beside the aliases is in Portuguese, to match the surrounding code. In the same file I also change the qualified Licensing.Licensing.ValidateFeature calls to Licensing.ValidateFeature, probably because the name now resolves differently, but the GEOAPI feature check itself stays the same.

Sharing values has side effects. ToString on a value may return an alias instead of the canonical name. Enum.GetValues returns duplicate values. A switch that lists both a name and its alias fails to compile with a duplicate case. Enum.Parse accepts all the aliases. Tests should check that each alias equals its target value, and that the first method returns 0 for Unknown, Undefined and NullGeometry, just as it does for Unspecified.